Player settings and progress are saved and loaded under string keys typed out by hand wherever they are used. The settings panel, the main UI, the chapter screens, the time helper and the hot-update code each spell out keys such as the roll-play speed, the dialogue background alpha, the volumes, the screen resolution, the energy value, the last save time, the unlocked chapters and the last version. One typo makes a write and its matching read use different keys, and nothing warns about it. I want every save key defined in one shared place and used from there, so readers and writers cannot drift apart. Stored values must keep loading as before.

Today each caller passes a raw literal to SaveGameTools.SetPlayerData or to the typed getters, GetPlayerFloatData, GetPlayerIntData and GetPlayerStringData, together with a default. The settings panel writes "ROLLPLAYSPEEDSLIDERVALUE", "TALKBGALPHA" and "SCREENRESOLUTION" and reads those plus "MAINSOURCEVOLUME" and "EFFECTSOURCEVOLUME" in ShowSubLogic. The same keys are read elsewhere. ViewMainUI reads the roll speed, "POWERVALUE" and "LASTSAVESERVERTIME". TimeTools writes the save time. ViewEndPanel and ViewChapterItem share "ALREADYDEBLOCKINGCHAPTER". HotUpdate writes "LASTVERSION" and ViewHotUpdatePanel reads it.

The problem is that a key has no single definition, so its writer and its readers only agree because the strings happen to match. A misspelling would not fail loudly. The read would just fall back to its default: 0.5 for the sliders, 4 for resolution, 100 for energy, "1" for chapters. That would look like a settings reset or lost progress, which is hard to trace.

I'll add a SaveConstant class that holds one member per key. Each member's value must be exactly the string used today, or existing saves stop loading. I'm keeping the defaults at each call site rather than moving them into the new class. Several defaults mean something locally, like resolution id 4 having to exist in ResolutionDataSystem, and I want this change to stay purely about the names. I'm also not wrapping the keys in typed accessor methods on SaveGameTools. That would be a bigger API change, and a constants holder is enough to remove the duplicated spellings.

Every literal-key call site has to switch over together: the settings panel, ViewMainUI, TimeTools, HotUpdate, ViewEndPanel, ViewChapterItem and ViewHotUpdatePanel. If one is missed, it still works as long as its string matches, but it defeats the point. I should probably search the project for any remaining SetPlayerData or GetPlayer*Data calls that take a quoted key. Reads of the same key use the same getter type today, float for the sliders and int for resolution and power, and that stays as it is.

A test should pin down that each constant equals the string it replaces. Without that, a player's stored settings and unlocked chapters would quietly revert to defaults. A round trip is also worth checking: write a value through one constant, then read it back from another caller's code path, such as TimeTools saving the time and ViewMainUI reading it.